The enemy-loading code carries needless noise. The preload entry point has an "_IE" suffix even though it returns a load operation, not a coroutine. There are also throwaway locals and casts that exist only to be returned or used once. Clean it up without changing behaviour, so the pool and loader paths are easier to read.

In CustomPoolSystem, when the pool runs dry, the code formats an error message into a local string `s`, logs it, then calls `EnemyLoader.PreloadEnemy_IE(ModelID, Level, true)` and takes `GetResult()` from it. The `_IE` suffix is misleading, because the method returns an `EntityLoadOperationEx`. The real coroutine is `PreloadEnemyInternal_IE`. I am renaming the public method to `PreloadEnemy`, next to the existing `(spawnPoint)` and `(modelID, level)` overloads. The three-argument signature `(int, int, bool)` does not clash with either of them.

Every caller has to follow the rename: the two overloads inside EnemyLoader and this fallback in the pool. Any other call sites in the project still need a search. In the same pass I am inlining single-use locals. That covers the log string here, plus `found`, `result`, `op` and the unused `inuContainer` in EnemyLoader, and the redundant `AEntityContainer` cast in EnemyManager. The cast can go provided `enemy` already has a `Loader` member, which I should confirm. Nothing should change at runtime. Existing pool-exhaustion and preload behaviour, including the logged text and `ignorePoolLimit=true` on the fallback path, should stay as it is.